This data-access class builds with a pile of compiler warnings and is hard to read. It has locals that are assigned and never used, fields and a private enum nothing reads, an empty finally block, a catch variable that is never used, a redundant double cast, a pointless ToString on a string, and names like searchDats, chrarr1, list_b and a misspelled dbSeprator. I want it tidied so that it builds clean and reads plainly. Search results, the generated SQL text, the bound parameters and the returned paths must not change in any way.

The three location-search methods share the same full-text block. Each splits strFullTextSearch on space and comma with RemoveEmptyEntries and collects the LIKE groups in a string called searchDats. Each adds seven parameters per term through AddSearchParameters. Each also declares strsplit, which is never read. GetLocDbSearchResult declares a subquery local that nothing uses. GetStringID declares countryId and never touches it. The code that finds the database path takes list_b[0].ToString(), though the element is already a string. getDBname spells its index dbSeprator. None of this is a bug, but the compiler warns about the dead locals, and names like searchDats and chrarr1 hide what the values are.

For the search blocks I rename and delete, nothing more. searchDats becomes searchTerms, chrarr1 becomes separators, and strsplit goes. I leave each method's own copy of the block in place and do not pull it into a shared helper. The third method attaches to querycriteria, not query, and the comment about the seven-value count sits in only one copy. A helper would be a larger change than a warning cleanup calls for, and it would put the exact SQL text at risk. The literal LIKE strings, the " And ((" prefix, the closing ")" and the count of 7 must stay exactly as they are, so I touch only the variable names on those lines.

In the class body, oleDbInsertCommand, oleDbSelectCommand and command look unused. The only write to command is the COMMAND.NONE assignment in the constructor. Before I delete the fields, the assignment and the private COMMAND enum, I still need to search the whole file and confirm nothing else reads them. The enum is private, so nothing outside the class can depend on it. The empty finally block with its stray semicolon does nothing and can go. In the catch around Convert.ToInt32(dp.AreaCode), exp is never used, so I keep the empty catch(Exception) and drop the name. That keeps the behavior where a failed parse leaves stateId at -1.

The cast ((Profile)(DialupProfile)list[j]).Name needs more care than the rest. If DialupProfile inherits Name from Profile, the outer cast is redundant, and removing it changes nothing. If DialupProfile hides Name with its own member, casting through Profile picks a different member. So I have to check how Name is declared on both types before I simplify. If Name is hidden, the outer cast stays.

The edge cases are all about keeping things the same. With no .mdb files, databasepath keeps its earlier value. With several, it still takes the first element Directory.GetFiles returns. getDBname still returns the whole string when there is no separator, because LastIndexOf gives -1 and the Substring starts at 0. Input with consecutive separators such as "a, b" still yields two terms. Whitespace-only input still skips the block, because of the Trim check.

A test should pin down the generated SQL and the parameter list for each of the three methods. It should cover no other criteria plus one term, other criteria plus several terms under both operators, and input with repeated separators. Each term should add exactly seven parameters, and the string should be identical to what the methods produce today. Small checks on getDBname, with and without a separator, and on the database-path lookup, with zero or more .mdb files, complete the picture. The dial-up list filtering should still remove the entries whose names match the first column of the rows.